In the orthogonality check for coordinate systems in SelvaVel, the loop that compares each component of dr/dw against the cross product of the u and v directions stores that component in a local variable named `dude`. The name says nothing about what the value is, so the handedness and ratio logic is hard to follow and review. The variable should carry a name that describes it, and behaviour must not change.

Within the three-component loop, `dude` holds `res[2].mcMat.m[i, 0].d_value`, the i-th component of dr/dw, and `cross_uv` holds the matching component of `mcMat_cross_uv`. The logic works like this. If `cross_uv` is non-zero beyond `Const_OrthogonalityAbsZeroTolerance`, the dr/dw component must also be non-zero. The first such pair sets `lastRelation`. Each later ratio has to match it within `Const_OrthogonalityTolerancePercentage` through `MCVarious.deltaPrecision`. If `cross_uv` is near zero, the dr/dw component must be near zero too. The comment above the loop already discusses "dr/dw", so `drdw_i` fits that wording and shows it is one indexed component, next to `cross_uv`.

This is a pure rename. The loop body is the variable's whole scope, so nothing outside it needs to change. I'll replace every use: the two absolute-value checks, the ratio passed to `deltaPrecision`, and the assignment to `lastRelation`. I'll leave the comparisons, tolerances and return values exactly as they are. The existing orthogonality tests, including the left-handed (0,0,2) with (0,0,-1) case from the comment, should still pass unchanged. No new test is needed beyond confirming the build succeeds and the results are the same.